The object manager can delete a stored encrypted object by its CryptoID, but it cannot list the encrypted objects (certificates or keys) the server keeps for an object. Callers need that list, with each CryptoID and its information, optionally narrowed to a certificate thumbprint and a represented user.

Today this class wraps the server's crypto calls only partly. Deletion goes through Session.Server.CryptoDeleteObjectByID with the session id, and nothing exposes CryptoListObjects, so a caller has no way to find which CryptoIDs exist before deleting. I am adding a public method that takes the object id, a kind, a certificate thumbprint and a represented-user id. The kind is a small public enum with Certificate = 0 and Key = 1, so callers never touch the server's CryptoDataTypeEnum. I convert it with an integer cast, which assumes the server enum uses the same values; that assumption still needs a check.

When the represented-user id is Guid.Empty I pass null instead of formatting it with ServerXml.GuidText, so the server reads it as "no represented user". The thumbprint passes through unchanged, null included. The server returns XML, and I wrap it in an InfoRowCollection bound to the session, as the other list calls probably do. A test should check three things. Each enum value should map to the matching server type. An empty user Guid should send null. A non-empty Guid should send its GuidText form.